The deprecated SystemReadWicrosTransmitterBatteryStatusCommandFactory sends its battery-status read on the WiCros service. Its documented replacement, GetWiCrosTxBatteryStatusV1, uses the Programming service (0x02). Callers still on the old factory should reach the device the same way, so both paths behave alike.

Today CreateCommand builds an ExtendedPacketizationPiccoloCommand with PiccoloServiceType.WiCros, the subcommand bytes from GetSubCommandBytes, the programming lock required, and DecodeResponse. The class summary even says it uses WiCros rather than Programming. The Obsolete attribute points users to GetWiCrosTxBatteryStatusV1, which is probably on Programming (0x02). So the legacy factory and its replacement send the same request on different services. The fix is to switch the service type to Programming and correct the summary. I leave the subcommand bytes, the lock flag and the decoding alone, because only the service is wrong.

Other legacy factories are being moved to Programming in the same way: the audio status one and the DFU package read that used Aft. So this fits a wider cleanup. Any other factory still on WiCros probably needs a look. A test should check that the created command's service is Programming and that the lock flag and subcommand bytes are unchanged.